The costume detail screen shows the wrong cards once you scroll. In the costume card strip, cards beyond the first window show the wrong costume detail and sit at the wrong horizontal position. In the available-hero list, scrolling the hero list has no effect on which heroes are shown, because the hero list follows the costume scroll position instead of its own. Both strips should show, and place, the entries that match their own scroll position.

In the costume card loop, the code already works out `currentCardIndex` and bounds-checks it against `costume.costumedetail.Length`. It then ignores that value. It refreshes the card with `costumedetail[i - 1]` and positions it at `180 + i * 320`. So every card shows data and a position based on its slot number, not on the scrolled index. It can also read the wrong entry even though the bounds check passed on `currentCardIndex`. The fix is to use `currentCardIndex` for both the lookup and the position, with `currentCardIndex + 1` standing in for `i` so the old spacing offset is kept.

The hero list has the same problem in two places. Both loops compute `currentCardIndex2` from `index`, the costume scroll index, and the comment even says so. `index2` is the hero list's own scroll index, so the window should start from `index2`. The `< 0` guard should test `index2` as well. In the second loop the card is refreshed with `i` and placed at `30 + i * 240`. That has to become `currentCardIndex2` too, or switching to `index2` would change nothing visible. I keep the existing fallback, where a negative index gives `currentCardIndex2 = i`, and I keep the else branches as they are.

A test should scroll each strip separately. It should check that the costume cards show `costumedetail[currentCardIndex]` and that hero cards follow `index2` and are unaffected by `index`. It should also check the strip ends: an index past `availableChar.Count` or `costumedetail.Length` must fall into the else branch. I should also check whether `RefreshAvailableCharacterCard` expects an absolute index into `availableChar`, which passing `currentCardIndex2` assumes.